The message list dialog is hard to follow and easy to break. Several local variables say the opposite of what they hold: the sender's name sits in a variable called a title, the message title sits in one called a name, the avatar key has a Vietnamese "image URL" name, and the sent-date label is called a "data time". "Claim all" also sends a bare 1 as the message type instead of the reward type it stands for. I want the names to match their contents and the claim type to be spelled out, so the next edit doesn't mix up fields. Behaviour and on-screen text must not change.

When the dialog builds its message list, it loops over allMessages and skips entries of type REWARD when creating cells. For USER messages it builds a "Người gửi : " line. It takes allMessages[i].senderName into a variable called _titleMessage and cuts it to 28 characters plus "+" when it is longer than 30, otherwise appending " - ". It then builds the bracketed title from allMessages[i].title into a variable called _name, truncating to 17 characters plus "+)" past 19. The avatar key starts as "1" and is replaced by senderAvatar when that is non-null, but the variable is urlAnh, even though it is used as a dictionary key for SetIcon with ImageSheet.instance.avaDics rather than as a URL. The date line is built through two temporaries, _dataTime and senddata, before it reaches SetText.

Nothing here is functionally broken. The problem is that the names actively mislead. Someone reading _titleMessage.Substring(0, 28) reasonably thinks it trims the title, and _senderName + _name reads as two names. That invites exactly the wrong fix the next time a length limit or format changes. The same goes for ClaimAllMessage. It sets _typeClaim = 1 and passes that as claimRequest.type. ClaimMessage, by contrast, is already called with Message.MessageType.REWARD, so the two claim paths express the same idea in two different ways.

My approach is renaming in place rather than restructuring. I considered pulling the truncate-with-plus logic into a helper, since the sender and title blocks repeat the pattern. But the limits and suffixes differ (30/28 with "+", and 19/17 with "(" and "+)"), and the sibling popup_message class carries its own copy of the same formatting. Extracting a shared helper would mean touching both classes' behaviour at once. Keeping this to names leaves every string byte-for-byte identical.

The renames are straightforward:
- urlAnh becomes avatar, matching what popup_message uses.
- _titleMessage becomes _fullSenderName, and _name becomes _title.
- The date line collapses to one _dateText variable appended directly from createdDate.
- _params1 in the post-claim refresh becomes _getParams.
- In ClaimMessage, the _typeClaim copy of _type is pointless, so the request takes _type directly.
- In ClaimAllMessage, the literal 1 becomes Message.MessageType.REWARD.

That last one is the only edit that could change behaviour, so it is worth checking. REWARD must assign to the int type field. ClaimMessage already passes it into an int parameter, so it does. Its value also has to be 1. The companion cleanup in popup_message replaces `type == 1` with `type == Message.MessageType.REWARD` when counting claimable messages, which strongly suggests REWARD is 1. I still want to confirm the constant's declaration before relying on that.

The dialog's own ReadMessage call passes a bare 1 as its type. I am leaving it alone, because I haven't confirmed which constant that 1 maps to in the read path. Guessing there would risk a real change.

For verification, the useful checks are on output rather than names. For USER messages, the text passed to SetText should match before and after for:
- a short sender name and title;
- a sender name over 30 characters;
- a title over 19 characters;
- a null title.

The date string should still read "Ngày gửi: " followed by createdDate. The avatar key should fall back to "1" when senderAvatar is null. On the claim side, the request built by ClaimAllMessage should carry type equal to REWARD, which should still be 1, and value "all". ClaimMessage should forward its _type and the stringified id unchanged.